Each wM-Bus command builder repeats the same AT command name, "at^scwmbus", as a hand-typed literal. That covers the device query, dev_add, dev_remove, dev_clear, get_oldest, del_oldest, del_all, mode, decrypt and key_add. If the name or its spelling ever has to change, every copy must be found and edited, and a single typo would quietly produce a command the device rejects. I want the command name defined once per command class and shared by all its builders. Every generated command string must stay exactly the same as today.

Today every static builder in this class writes out "at^scwmbus" itself. The query CmdGetDevices returns "at^scwmbus?". The setters build "at^scwmbus=" followed by a quoted sub-command from the quote helper and any arguments: an id, a key, a mode, a 1/0 decrypt flag, or the longer dev_add form with its optional timeout and optional version/device pair. The logic is correct; the problem is only that the prefix appears ten times in one file.

My plan is to have every builder start from a single class-level atCommand value. The query appends "?" and the setters append "=" and their arguments. I considered keeping "at^scwmbus=" as the shared piece, since most builders use it. The query form has no "=", though, as its own comment says, so the shared value has to be the bare command name, with each builder adding its own separator. This matches what is happening in the clock and user-defined-frame command classes, whose literals "at^scclk" and "at^scudf" are being replaced the same way, so all three classes end up in the same shape.

The main risk is the exact text of atCommand. The literals are lowercase, while the comments in this file write AT^SCWMBUS in uppercase. I will keep the value lowercase, "at^scwmbus", so the bytes sent to the device do not change. The modem probably does not care about case, but I don't want this refactor to test that. I also need to check that atCommand is declared in this class, or reachable from it, before these builders use it. It should be a constant or static read-only field, so it cannot be reassigned at runtime.

Everything after the prefix stays as it is. The dev_add builder still appends ",0" when timeout is null or empty, and adds the quoted version and the device only when version is non-empty. CmdDecrypt still sends "1" or "0", and key_add still appends id and key unquoted. The quote helper is untouched. I won't change argument handling or escaping here, because that belongs to a separate change.

A test should check the full output of each builder against the strings the current code produces. The checks are "at^scwmbus?" for the device query, and the equivalent exact strings for dev_add with and without timeout and version, dev_remove, dev_clear, get_oldest, del_oldest, del_all, mode, decrypt true and false, and key_add. Comparing whole strings rather than prefixes will catch a missing "=" or a case change in atCommand. Similar checks on the scclk and scudf builders would cover the matching changes there.